Listing pages that have a tertiary menu but no sub menu throw a null reference when the tertiary menu is set up. On some pages that ends on the error page. These pages should render without error, and a missing sub menu should no longer break the page.

Right now the tertiary block is guarded only by listingPage.tertiary_menu != null. Inside it, the code reads listingPage.sub_menu.display_name_headline for SubActive and also assigns SubMenu from sub_menu. The existing comment already admits that a tertiary menu without a sub menu throws at that point. The data evidently allows that combination. The cause is the assumption that a tertiary menu always comes with a sub menu.

I'll widen the outer condition so the tertiary setup runs only when sub_menu is also non-null, and I'll rewrite the comment to say so. I could instead make each read null-tolerant with ternaries, but the SubActive and SubMenu assignments here both take the sub menu, so skipping the block is cleaner. In that case TertiaryMenuControl simply keeps its previous state. The same guard belongs in the other listing handlers that share this pattern, and the content-page variants should probably get null-tolerant reads. A test should pin a tertiary-only listing rendering without an exception, and a listing with both menus still setting SubActive and TertActive as before.